The step kinds in the logic diagram go by different names in different parts of the code. The property view helper says Default, CsSender and CsReceiverGetter. The diagram layer constants say Loop, CrossSequenceSenderGeneric and CrossSequenceReceiverSet. Related connection kinds are similarly inconsistent. The step type naming is being settled on one set of full, descriptive names: Step, Repeater, CrossSequenceSender, CrossSequenceSenderSetter and so on. The property view helper has to follow those names so the project builds. Every step kind must still open the same property panel as before.

The property view helper has a static dictionary, _contentTypeIds, that maps each StepType to a property content type id. Every entry it lists points at WellKnownPropertyViewTypes.StepStandard. It also has a switch expression on data.Step.StepType that calls the matching Create…View method: CreateSimpleStepView, CreateTimerContentView, CreateJumpContentView, CreateRepeaterContentView, CreateDecisionContentView, and the six cross sequence sender and receiver creators. Each creator receives the group info service, the parameter service and the cross sequence controller.

Both places use the short names: StepType.Default, StepType.CsSender, StepType.CsSenderSetter, StepType.CsReceiverGetter and the rest. The StepType naming is being unified on long names. The layer constants move from Loop and CrossSequenceSenderGeneric/Set/Get to Repeater, CrossSequenceSender and CrossSequenceSenderSetter/Getter. The connection mapper moves to DecisionPath1/2, Standard, Jump and JumpAbsolute. This file probably stops compiling once the old names are gone. The new scheme also matches the SystemZoneType names the zone cleanup uses, such as CrossSequenceSenderSetter and CrossSequenceReceiverGetter.

The fix is a straight rename. Default becomes Step, and each Cs prefix is spelled out as CrossSequence. I keep each type paired with exactly the creator it used before. I could add aliases or an adapter from the old names, but that would keep two vocabularies alive, which is the problem being removed. I also don't want to rename the Create…View methods here. Their names already say CrossSequence, so only the enum references need to change.

The pairing is where an error would hide. The Setter and Getter arms sit next to each other, and they have to stay matched: CrossSequenceSenderSetter goes to CreateCrossSequenceSenderSetterView, CrossSequenceReceiverGetter goes to CreateCrossSequenceReceiverGetterView, and so on. The switch has no discard arm, so any StepType it doesn't list raises at runtime instead of returning null. The rename keeps the listed cases one to one with the old ones, so that behaviour doesn't change. The dictionary lists the four Setter/Getter types but not plain CrossSequenceSender or CrossSequenceReceiver. I keep its set of keys exactly as it is, and whether those two belong in it needs its own look. Repeater, Timer, Jump and Decision already carry their final names here and stay as they are.

Other code needs a look too. Any remaining uses of the old StepType or DiagramConnectionType names in other files must move together with this one. Persisted or serialized step types need checking as well. If they are stored by name rather than by number, stored projects may need a migration. If the underlying numeric values are unchanged, numeric storage is probably unaffected.

A test should build one step of each StepType, run it through the helper, and check that each produces the expected view. Step should give the simple step view, CrossSequenceReceiverSetter the receiver setter view, and so on. The test should also check that every key in _contentTypeIds still resolves to StepStandard. That pins the one-to-one mapping, so that a swapped Setter/Getter pair or a missed rename shows up straight away.